When a user expands a row in the CAN monitor window, the signals of that row's message should decode from the data the row shows. Today decoding reads only the frame's two data words, so an expanded row can display wrong signal values. The expanded values need to match the shown bytes.

Today GetSignalsInfo looks up the message and fills an eight-byte buffer from m_ui32MsgData1 and m_ui32MsgData2 with BitConverter. It then decodes each DSRTISignal from that buffer. A row being expanded in the monitor tree carries its displayed data as hex text in m_RawData, for example "0132", rather than as data words. So the decoder sees whatever is in the words, probably zeros, and not the bytes the row shows. The simplest fix is to keep the word-based fill and then overwrite it byte by byte from m_RawData when that text is present. Each step parses two hex characters with Convert.ToByte base 16, and the loop stops at eight bytes or at the end of the string. That way, callers that only set the words behave as before.

Several edge cases matter. An odd trailing character is ignored. A short string overwrites only the leading bytes. m_RawData has to be non-null for .Length to work, so I still need to check whether callers leave it null. Text with spaces, like "01 32", would break Convert.ToByte, so the format passed in needs confirming. A test should replay frame 0x200 with data 0132, expand the row, and check that the one-bit signals at bits 0 and 8 decode from 01 32.